The settings screen for key-press sound sends the user to the settings main menu as a forward navigation after Cancel or Validate. Returning to the menu is really a step back, so it should be navigated that way. That keeps the navigation history consistent with the rest of the settings screens.

In ProcessButtonSelected, both the Cancel branch and the Validate branch call OnNavigationRequested with NavigationMode.Forward and NavigationProfile.SettingsMainMenu. Cancel first restores the key-press sound from _settingsProvider.CurrentSettings.SoundKeyPress, and Validate first calls UpdateSettings. In both cases the user is leaving a sub-screen to return to the menu it was opened from. Treating that as Forward probably grows the navigation history instead of unwinding it. Several presenters are being moved onto a consistent set of modes and profiles at the same time, so this screen should follow the same rule.

The fix is to switch both calls to NavigationMode.Back and keep SettingsMainMenu as the target. The side effects stay as they are. Dropping the profile argument is an option, but keeping it is less dependent on what the history happens to contain. All other buttons still go to base.ProcessButtonSelected. A test should check that Cancel and Validate each request Back to SettingsMainMenu. It should also check that Cancel leaves the settings unchanged while Validate saves them.